The leaderboard score callback builds its strings with needless concatenation: an empty string is prepended to text that is already a string, and an empty string plus an explicit ToString is used for the label. Clean this up so the code reads clearly, with the score shown and saved exactly as before.

In the LeaderboardScoreData callback, t.text is set from data.PlayerScore.formattedValue. It is then parsed with Util.StringToInt(""+t.text), maxed against Util.GetInfo(mode), and saved with Util.SaveInfo. Finally the label is rebuilt as "" plus Util.GetInfo(mode).ToString() plus " m" when mode is "points". The leading "" is redundant when the operand is already a string. In the label, the "" plus ToString() is also unnecessary, because the ternary on the right always yields a string. That makes the + operator string concatenation and converts the value on its own.

I am dropping the prefix inside StringToInt and reducing the label to Util.GetInfo(mode) concatenated with the suffix. Two edge cases need a check. First, t.text cannot be null, because it was just set to "" plus formattedValue, and ""+null gives an empty string. So there is no need to confirm that StringToInt handles null, since the callback has just assigned "" plus formattedValue. Second, GetInfo's return type must convert the same way implicitly as it did through ToString. If it is an int, it does. A quick check should confirm the label still reads as the number plus " m" in points mode.